When the tray GUI finds that the agent service and the GUI versions don't match during a reconnect, it is supposed to close (and sometimes restart) the application. Under Mono it doesn't. The reconnect runs off the main UI thread, so the application keeps running or hangs instead of ending. The GUI must shut down reliably no matter which thread detects the mismatch.

Right now the version-mismatch handling calls System.Windows.Forms.Application.Exit() directly from three places. Two are the warning path that sets Program.DoRestart and the path where the user declines. The third is at the end of tryFixVersionError. Each also sets closeApplication beforehand. That works when the caller is on the UI thread. A reconnect, though, runs on the scheduler thread, and under Mono Application.Exit only ends the message loop of the calling thread. The tray form's loop survives, and the process never closes or restarts.

I'll route all three calls through one private static helper. It takes Program.Form (the AgentTrayForm), checks InvokeRequired, and if so posts Application.Exit to that form's thread with BeginInvoke. I want BeginInvoke and not Invoke so the background thread doesn't block on a UI thread that may itself be busy waiting. If there's no form yet, or we're already on its thread, it calls Exit directly as before. The flag settings and return values stay unchanged. A test should drive the mismatch path from a non-UI thread with the tray form running and assert that the form's message loop ends.